The networking code logs to the "comms" channel by typing the string literal again at each call site. A single typo would quietly send messages to a different channel, and renaming the channel means hunting down every copy. Every call site should use one shared, consistent channel name.

Right now the stop path logs "Network stopped" through Logger.InfoCh and "Network not cleanly stopped" through Logger.WarnCh, and OnNetworkDisconnected logs "Network disconnected." Each of these spells out the channel as "comms" by hand. Every literal is an independent chance for drift. A misspelled copy would still compile and would just land in a channel nobody filters on. I want one class-level constant, LOG_CH, and every call site passing that.

A constant is better than a helper wrapping Logger. It keeps the InfoCh/WarnCh calls and their argument order exactly as they are, hash code and exception included, so message text and behaviour stay the same. The constant's value has to remain "comms" so existing log filters keep working. I still need to check other places in this class, and probably sibling files, for remaining "comms" literals so the switch is complete. No behavioural test is really needed. At most I'd confirm that the disconnect and stop messages still appear on the "comms" channel.